Typing a bad console command should not bring the game down. Today "bloom x" or a bloom number beyond the presets throws instead of answering, and a doubled space such as "bloom  4" is misread. The console should reply "Error, value not recognised" and keep going. Separately, a music playlist that is emptied and then refilled should start again at its first track and actually play.

The console handler splits the line on single spaces, so "bloom  4" yields an empty second word. The bloom case then calls Convert.ToInt32, which throws FormatException on anything non-numeric, and it indexes bxPostProcessBloomSettings.PresetSettings directly, so an out-of-range number throws too. I will split with empty entries removed, and use int.TryParse plus a bounds check against the preset count. On failure the handler writes line + " : Error, value not recognised" and breaks out of the case. I will guard "buffer" the same way so that neither case throws. The console test pins three cases. "bloom x" and "bloom 9" must each answer with the error text; 9 is probably past the end of the presets. "bloom  4" must read as "Setting bloom to 4" and echo the line with its double space.

For the playlist, the new test drives bxSoundManager the way its update does while idle. It clears the list, calls Advance and PlaySong three times with nothing in it, then adds "1", advances once and plays. I expect index to be 0 and songPlaying to be true afterwards. My guess is that advancing an empty list leaves index out of step, so a refilled list does not start at its first track. The sound manager itself still needs a look to confirm that.